The level playthrough tests are hard to read and hard to write. Every step casts the result of `SceneFile.Get` by hand: `(NavButton)SceneFile.Get(...)`, `(Component)SceneFile.Get(...)`, and array casts. Waiting for a panel takes the nested form `AwaitPanel(Find<T>())`. A single line in a test like the MoveOn one can stack three or four of these. That buries the actual story of the level: tap next, clear the desk, pack the polaroid, serve customers, hand on.

I'd like these tests to read like the steps a player takes. The behaviour they check must not change. Writing the next level test should be quicker and less error-prone as a result.

Today the MoveOn test inherits from `LevelTest`. It reads private serialized fields through `SceneFile.Get`, which returns an untyped object, so every call site needs a cast. For nested fields, such as `_tray` and then `_boxPanel`, the `SceneFile.Get` calls stack up. Panels are reached by finding a component and handing it to `AwaitPanel`. Items are moved with `Carry`. None of this is wrong, but the noise is the same in every level test. The MovingIn2, MovingIn3, MovingOut2 and MovingOut3 tests all follow the same pattern, so this is a shared-base problem rather than a per-file one.

I'll introduce a playthrough-specific base, `LevelPlaythroughTest`, that the level tests derive from. It will offer a few helpers:
- a generic `Field<T>(owner, name)` that does the lookup and the cast in one place;
- `Reach<T>()` for the find-then-await idiom, plus a `Reach(x)` overload for when I already hold the panel or scroller;
- `DragTo` as a clearer name for what `Carry` does.

I'm choosing a new base rather than just adding helpers to `LevelTest`, because these helpers only make sense for full playthroughs. Whether `LevelTest` keeps its own members for other tests still needs a look. `EnterChapter`, `Find`, `Tap`, `TapWhenShown`, `Play`, `SwingBoxFlaps` and `AssertHandedOn` keep their call shapes here. They need to stay reachable from the new base, probably through inheritance.

There are a few edge cases.
- Intermediate lookups whose type I don't care about, such as the desk's `_tray`, should use `Field<object>` so I don't have to name a type I'm only passing through.
- Array fields like `_herItems` and `_customers` need `Field<T[]>` to produce arrays that can be iterated directly.
- A wrong field name or type should still fail loudly. I'm assuming `Field` keeps the cast semantics, so a mismatch throws rather than silently returning null, but I should confirm that when writing it.
- `Reach<T>()` must wait exactly as `AwaitPanel(Find<T>())` did. Otherwise timing-sensitive steps like the `Play(4f)` before tapping the desk could drift.

Every level test file that derives from `LevelTest` and uses these idioms moves over together, so the codebase isn't left with two styles. Beyond MoveOn that includes the MovingIn2, MovingIn3, MovingOut2 and MovingOut3 tests. Any other files of this kind will need checking too.

The tests themselves are the check. Each playthrough must still drive its level to `AssertHandedOn` for the same scene, and the scenarios and assertions stay otherwise identical. If the MoveOn run still taps through the title, desk, polaroid, box, store and window and hands on from `scene_moveon`, the refactor preserved behaviour.